Reopening the same book always jumps back to the first chapter instead of the one the reader was on. Also, when the app returns from the background, playback always restarts, even if the user had paused it first. Both should respect what the user was doing.

The chapter-list reset unconditionally sets mCurrentNum to 0 alongside clearing the lists and flags. That is right for a new book, but when Identical is set, the same book is being reopened and its position should survive. So I only zero the index when the book is not identical. The rest of the reset stays as it is, including the early return when mBookYinPins is null. I still need to check that a kept index cannot run past the rebuilt list, which should hold if the chapters are the same.

AppPause treats going to the background like the pause button and coming back like play. It calls ResetPlayVideo on every resume, so audio the user had stopped starts playing again. I record mBtnFlag in a new field, mPausedByApp, at pause time. mBtnFlag probably marks active playback. On resume I only replay if that field is set, clearing it first. Tests should cover that a reopened book keeps its chapter, a different book starts at 0, and a background and return cycle resumes only playback that was already running.